The main form's Start and Connect buttons are still named button1 and button2, and several fields carry misspellings like "REMORT", "Lenghth" and "Parsent". This makes the form code and the UI tests hard to read. Give these controls and fields meaningful, correctly spelled names without changing how anything behaves.

The test helper Connect drives the form by looking up controls by their Name string. It clicks "button1" to start, clicks "button2" to connect, and then waits until grpBoxParamSetting is enabled and "button2" is disabled. I am renaming the designer controls to btnStart and btnConnect, and their Click handlers to btnStart_Click and btnConnect_Click. After that, any lookup by the old names fails. So this helper, and the other tests that check the Enabled state of these buttons, have to switch to the new Name strings in the same change.

I am keeping the helper's behaviour exactly as it is: the same click order and the same wait condition. Only the names change. The other corrections, UDP_REMOTE_PORT, iRecvLength, iProgPercent and the delegate name, also need every use updated. The test should still pin down that after Connect the parameter group is enabled and btnConnect is disabled.